Saving a team through the set-deck-data request treats the leader field as a card uid. Everywhere else the leader is a slot position within the team. A correct team, such as an existing deck whose leader is slot 1, can therefore be judged wrong, and a leader value that points at no team slot is not reliably rejected. Saving should read the leader as a slot. It should accept any leader naming a filled slot and refuse one that doesn't.

In the deck test, the Team helper builds a DeckData.NetworkData with ldr set to the first card's uid cast to a byte. That matches the handler as it stands, which probably compares ldr against the cids. The stored decks hold ldr as a slot number: deck 2 has slot 1 as leader over cards 4, 3 and 2. So the request and the saved data disagree on meaning, and the byte cast of a uid only works by chance. The fix is to validate ldr in the handler as a 1-based slot index whose cid is set. Other callers should be checked for uid-based leaders.

The helper should then always send ldr = 1, since the leader is whatever card is placed first. Beyond that, the test should take p.gd.dd[1] and save it under did 2. That must return 0. Then ldr becomes 4, a slot with no card in this three-card team, and the same save must return the bad-parameter error. The earlier asserts on duplicate and distinct cards should pass unchanged with the slot-based leader.